The creature test hook that gives a status effect stores the effect's stable hash in a variable called `name`. That name misleads readers. It also uses a different call style for the hash than the player test hook does. The two hooks should read alike, with the same local names for the hash and the effect manager, so a reader can compare them easily.

Right now the creature hook computes `StringExtensionMethods.GetStableHashCode(effect)` into an int called `name`. It then passes that value to `ObjectDB.instance.GetStatusEffect`, `HaveStatusEffect`, `RemoveStatusEffect` and `AddStatusEffect`. The comment above it already says effects are keyed by the stable hash, so a variable named `name` that holds a hash works against it. The player hook already calls the hash `hash`, but it names its SEMan `sen`, while this file uses `manager`. I'm settling both files on `hash` and `manager`. I'm also switching to the extension-method form, `effect.GetStableHashCode()`, which compiles to the same static call.

This is purely a renaming. The lookup, the quiet remove before the add, the null check on `AddStatusEffect`, and the "added" and reason strings all stay as they are. I'll search the file for any other use of `name` in this method so I don't miss one. There's no behaviour to test. Building is the main check, and any existing hook tests that give an effect to a creature and to a player should still report "added".